Standing on a turning disc does not carry the player around its centre. The sideways push points in an arbitrary direction, so the player drifts rather than being swept round. The disc should move the player along the circle so that it behaves like a real rotating platform.

In PhysicObject, the push from a rotating platform starts from Mathf.Atan2 of the offset from the object to the platform centre, p.Position minus Position, in x and z. That result is in radians, but the code adds 90 to it as though it were degrees. Sin and Cos then take that sum as radians. Adding 90 radians is not a quarter turn, and modulo a full turn it lands on some unrelated direction. So the push is off-tangent by a fixed odd angle, and the player spirals or drifts instead of circling. The fix is to add Mathf.PI / 2 so the angle is the true tangent. I could convert everything to degrees and back instead, but staying in radians is simpler.

Nothing else here should need to change. The index-0 branch that flips both components still only reverses the spin direction, and the xSpeed and zSpeed values stay at 100. A test should land the player on the disc, run many frames, and check that the player is still grounded. It should also check that the player stays within a band of radius around the disc centre in the x–z plane and has actually moved round. The scene print helper also needs to skip a player that has not started yet.